The settings tab builder in ZennoDor.UI does not compile against the current settings-control and module APIs. It constructs the tab's pair object with extra group-index arguments, reads a title property, and asks the module interface for a shell provider. Tabs should build and show correctly again.

When building each XtraTabPage, the code stores a ControlSettingsPair built from the control, the settings type and two group indices. It labels the tab from control.Title. Later, when a tab is selected, it calls option.iModule.GetShellProvider. These calls no longer line up with the types they use. ControlSettingsPair probably now takes only the control and the settings type. The control's tab caption probably lives in its standard Text property. GetShellProvider is probably reachable on InstalledModule and not on the interface that iModule is typed as.

I am fitting this file to those types rather than bringing back overloads or interface members elsewhere. So the tag becomes a two-argument pair, the caption comes from control.Text, and iModule is cast to InstalledModule before GetShellProvider is called. The cast throws if some module is not an InstalledModule, so I still need to check that every option's iModule really is one. I also need to check that settingsGroupIndex and elementSettingsGroupIndex are no longer needed anywhere. A test should confirm that tabs show the expected captions and that selecting a tab fills in the settings without an exception.